The post-battle tutorial stalls after stage 1 is won. Nothing moves it past step 5, so the player never reaches stage 2 or the talent tree lesson. The flow should continue: after winning stage 1, the win screen's hand leads home to Start and the map, then stage 2. After winning stage 2, Main's talent step should follow, so the tutorial can finish.

Today SystemWinController only handles one tutorial step on the win screen. When Tutorial is 1, it sets it to 2, sets TutorialNoSave to 10 and spawns the Tutorial prefab, so a hand points the player home. A win at step 5 does nothing, so the player is stuck. I'll widen that branch to cover step 5 as well. Step 1 still goes to 2 and step 5 goes to 6. Both keep TutorialNoSave 10 and the same hand, so step 5's win also shows a hand, the (6, 10) one. A win at step 6 (stage 2) only bumps Tutorial to 7 and shows no hand, because Main's talent step takes over from there.

Main's SetTutorial also needs to point at btnStart for steps 1, 5 and 6. The test should walk the whole path. After stage 1, Tutorial should be 6. After stage 2 it should be 7. After the talent hands it should be 8, with one team point spent and key_stageEasy at 3.